The local settings state for HD mode and animation, once the user has made an explicit choice, is reported as Active or Inactive. That wording does not say the user turned the setting on or off. Consumers of these states need an unambiguous "user turned it on/off" value, distinct from the allowed/default Enabled and Disabled states.

Today GetHdModeLocalState falls back to Enabled or Disabled from HdModeAllowed when HdModeEnabled is Undefined. Once the user has chosen, it returns Active or Inactive. GetAnimationLocalState returns Enabled while AnimationStateWasChanged is 0, and Active or Inactive after that. The Active/Inactive values are there to mean "the user explicitly toggled this". Next to Enabled/Disabled they read as near-synonyms, and that invites misreading by whatever consumes LocalSettingState. I'm renaming the two explicit-choice values in the LocalSettingState enum to TurnOn and TurnOff rather than adding new members beside the old ones. Keeping both pairs would leave dead values and keep the ambiguity alive. The branching logic stays exactly as it is; only the returned members and the doc comments change.

Other places still need a look. The enum declaration has to be updated. So does every switch, comparison or mapping on Active/Inactive, for example analytics or serialization, which probably turns the enum into strings or ints. If the string names are persisted or sent out, the rename changes the emitted values, so I need to check that. Tests should pin down all four outcomes for GetHdModeLocalState: Undefined with allowed Enabled or Disabled, and explicit Enabled or Disabled. For animation the key condition is AnimationStateWasChanged being 0 versus nonzero.